When Amex debit is not allowed, the Ingenico EMV configuration generator drops every AID under a RID that comes after the first AID matching the Amex US common-debit prefix. This happens for contact and contactless AIDs alike. Other Amex AIDs under that RID silently vanish from the terminal config. On the contactless side, a Visa/Paywave AID that follows a MasterCard/Paypass AID in the same RID gets built with the wrong template. Errors while building the contactless template are only written to the console, so callers get a broken result with no failure. Only the common-debit AID should be excluded, every AID should use its kernel's template, and failures should surface.

When IsAmexDebitAllowed is false, the loops over entry.AidConfigurations for contact and for contactless test whether entry.Rid + aid.Pix starts with AmexUSCommonDebit. If it does, they break. The existing comment even says that any later AIDs under the same RID are dropped. The intent is to filter out one kind of AID, not to cut off the rest of the list. So both checks should use continue, which skips only that AID and keeps emitting the others. The ordering of AIDs inside a RID then stops mattering, which it never should have.

The contactless switch has a second, ordering-dependent bug. The MasterCard, USMaestro and Paypass3 cases reassign ridTemplate to TemplateRidContactlessCustomOnly and inject the Paypass3 custom template. The Visa/Paywave case just uses whatever ridTemplate holds. So a Visa AID handled after a MasterCard AID maps its values against the custom-only template. The comment there documents this and does not fix it. I'll have the Visa/Paywave case set ridTemplate to TemplateRidContactless itself before mapping, mirroring how the MasterCard branch picks its own. I'd rather not hoist the assignment to the top of each iteration, because I haven't checked the other kernel cases further down, and they may rely on the current value. I should look at how ridTemplate is first initialized, and whether InjectTemplate mutates a shared static template. If it does, the other branches may have similar leakage worth a later look.

The catch in GenerateEmvContactlessRidTemplate only does Console.WriteLine and then carries on with a partially built string. I'll rethrow after logging so a malformed contactless config can't reach the device quietly. The callers of this method need checking, since they will now see exceptions they didn't see before.

Tests should pin down several cases. With Amex debit disallowed, a RID holding a common-debit AID followed by other Amex AIDs must still emit those later AIDs, for both contact and contactless. A RID listing a MasterCard AID before a Visa AID must produce the Visa entry from the standard contactless template. An exception during generation must reach the caller.